The App Size submenu works, but its entries carry misleading or meaningless names. The 50%, 60% and 70% entries are called "Plus", "Minus" and "Custom", and the rest are numbered toolStripMenuItem2 through 8. Tests that click these entries by name read as nonsense, for example "menuAppSizePlus" for 50%. Each size entry should have a name that says which percentage it sets. Separately, clicking the Connection menu itself runs the Modes menu's click handler, which is wrong. It should run a handler for the Connection menu. Menu behaviour and the size values must not change.

The App Size dropdown holds ten items. Each has a Tag with the scale factor, from ".5" to "1.1", and a Text label from "50%" to "110%". One DropDownItemClicked handler, menuAppSize_DropDownItemClicked, reads the Tag of the clicked item. So the field names play no part in the scaling logic. They only matter to anyone reading the code and to tests that find items by name through reflection. The first three are named menuAppSizePlus, menuAppSizeMinus and menuAppSizeCustom, even though they set 50%, 60% and 70%. The other seven are toolStripMenuItem2 to toolStripMenuItem8. These names probably come from an older plus/minus/custom design that was later replaced with fixed percentages, and the names were never brought up to date.

I'll rename every item to menuAppSize plus its percentage: menuAppSize50, 60, 70, 80, 85, 90, 95, 100, 105, 110. Each name then matches its Text and Tag, and a test clicking "menuAppSize100" says plainly what it does. I'll keep the Tag and Text values, the Size of 139 by 30, and the order in the AddRange call exactly as they are, so the menu looks and behaves the same. The rename has to be consistent across the field declarations, the constructor calls, the AddRange array, each Name property string and the designer comment headers. If the Name string and the field name drift apart, any lookup by Name would quietly break.

While in this file I'll also fix the Click subscription on menuSerialPortRoot, the "Connection" menu. It is currently wired to menuModesRoot_Click, so clicking the Connection header runs whatever the Modes header does. That looks like a copy-and-paste slip. I'll point it at menuSerialPortRoot_Click instead. That method still needs a check in the form's code file: if it doesn't exist yet, I have to add it or the build fails. I also need to decide what it does. Probably it should do nothing, or whatever refresh the Connection menu needs before it opens, and not copy the Modes behaviour. The DropDownItemClicked handler on that menu stays as it is.

Other code needs a search too. Any reference in the form's code file to the old names, for example code that ticks the active size item or picks an item from the saved APP_SIZE value, would stop compiling after the rename. The compiler will catch those. String lookups by name will not be caught, and the tests are one place that uses them. The test suite calls Sniffer.Click with "menuAppSizePlus" and "toolStripMenuItem6", so those must become "menuAppSize50" and "menuAppSize100". Otherwise reflection won't find the items and the tests fail for the wrong reason.

There are a couple of edge cases. Tag parsing of values like ".5" and "1.05" depends on the culture used by the handler. I'm not touching that, but the rename must not alter any Tag text. The .resx for the form is also worth a look, in case it keys any resource by the old names. Since these items have no images, it probably doesn't.

For tests, the existing size test should keep pinning the behaviour with the new names. Clicking menuAppSize50 scales the tabControl1 font to 8.25 times 0.5, shrinks the form width, and writes "0.5" to APP_SIZE in the GENERAL section. Clicking menuAppSize100 afterwards brings the font back to 8.25 and the width to within a few pixels of where it started. It would also help to have a test that clicking the Connection root doesn't trigger the Modes behaviour, if that behaviour can be observed.